The gamepad setup code is hard to read and easy to break. The table that maps controller buttons to our 1–17 button numbers uses raw hex bitmask literals for most entries, so nobody can tell at a glance which physical button is which. The rumble buffer size and the button-hit array length are bare numbers repeated in several places. I want the same mapping and sizes expressed readably, with each size defined once, and with no change in which button reports which number or how rumble behaves.

Right now the constructor fills `buttonConverter` with seventeen entries, keyed by button bitmask and valued 1 to 17. Fifteen of the keys are hex literals such as 0x00001000 and 0x00000800. Only LeftTrigger and RightTrigger are written as `(int)Microsoft.Xna.Framework.Input.Buttons...`. Inside `JoyData`, the static `rumbleEventBuffer` is allocated with 10 slots. The constructor loops over 10 to fill it, and the rumble update loop also runs to 10. `ButtonHit` is allocated as `new bool[17]`. None of this is wrong. The problem is that the meaning is hidden, and the same count sits in several places that must stay in sync by hand.

For the converter, I want every key to come from the XNA `Buttons` enum cast to int, just as the two trigger entries already do. That way each line says which button it is. The enum values should be the same bitmasks the literals encode, but I check each pair before swapping rather than trusting memory. 0x1000 through 0x8000 should be A, B, X and Y. 0x100 and 0x200 should be the shoulders. 0x20 is Back and 0x10 is Start, in that order, so numbers 7 and 8 go to Back and Start. 0x40 and 0x80 are the stick clicks. 0x800 is BigButton. The d-pad is the tricky group because the literals are not in bit order. Number 11 has 0x1 (DPadUp), number 12 has 0x8 (DPadRight), number 13 has 0x2 (DPadDown) and number 14 has 0x4 (DPadLeft). If I assumed the usual up/down/left/right order, I would silently renumber buttons for every caller. So the enum names have to follow the bit values, not a tidy sequence.

For the sizes, I name the two counts once and use the names everywhere. `maxRumbleEvents` covers the buffer allocation and both loops. `kiJoyPadButtonCount` covers `ButtonHit`. A single name for the rumble count means resizing the buffer can no longer leave a loop at the old bound, where it would either skip slots or index past the end. These constants need to exist at class scope, reachable from the nested `JoyData` class. Because `rumbleEventBuffer` is a static field initializer, `maxRumbleEvents` must be a const or otherwise initialized before it, or the allocation could see zero. I still need to confirm where these are declared. Their values must stay at 10 and 17 to keep behaviour identical.

One thing I want to look at while I'm here is how `ButtonHit` is indexed. The converter yields 1 to 17 and the array has 17 entries. If some caller indexes it with the converted number directly, 17 would be out of range. I expect the code subtracts one somewhere, but I should verify that the button count constant matches how the array is actually used. I also need to confirm that the name I pick is not already used for something with a different value.

The same readability pass applies to the drawing helper in another file. There, `DrawOval` computes a full circle as `MathHelper.Pi * 2`, and `MathHelper.TwoPi` says the same thing directly. That is a pure substitution with no behaviour change.

A test should pin down the mapping itself. For each of the seventeen `Buttons` values, including both triggers and BigButton, `buttonConverter` should return the same number it returned before, with the d-pad entries checked individually. It should also check that `ButtonHit` has the expected length. Finally, rumble events placed in every buffer slot, including the last one, should still be found by the update loop.